The loop that checks a zone mix's firmware version against the master version list names its loop variable `versionNumbers`. That is close to the `versionNumbers_MasterList` collection and to `versionNumbersWithinExistingZoneMix`, so it is hard to tell which object is the master entry and which is the zone mix being updated. Rename the variable so the comparison and the copying of UI versions read clearly. Behaviour must stay exactly the same.

The loop walks `Helper_VersionHandler.versionNumbers_MasterList`. For each entry it compares Major, Minor and Build of the firmware version against `versionNumbersWithinExistingZoneMix.FirmwareVersion`. On the first match it copies the entry's UIVersion Major, Minor and Build into the zone mix, sets `isFirmwareInMasterList` to true and breaks. The logic is fine. The trouble is that the loop variable is called `versionNumbers`, and it sits beside `versionNumbersWithinExistingZoneMix` and a list whose name also starts with `versionNumbers`. The long condition and the three assignments read like one object being compared to itself, which invites mistakes when someone edits this later. I'll rename it to `masterListEntry`, since that says exactly what it is: one element of the master list.

I considered also pulling the three-field firmware comparison into a helper. I'm keeping this change to a pure rename, so that nothing about the comparison, the copy order or the break can shift. The variable's scope is limited to the foreach, so all uses are inside that loop body. I still need to check that no other `masterListEntry` is already in scope in this method, to avoid a compile error from shadowing. No test needs to change. Existing tests of the master-list lookup, both when a firmware version matches and when it does not, should still pass unchanged.